When a user picks a file to upload from some folder other than WRKSPACE, the form keeps only the file name and the upload then looks for it under C:\COSFIM\WRKSPACE\, so it fails or sends the wrong file. The chosen file should be uploaded from where it actually is. Separately, clicking a cell below the last row of the list should not attempt a download.

Right now, after manager.Load() succeeds, TextBox_FilePath gets only Path.GetFileName(manager.FileName). The upload then builds the source by string-concatenating @"C:\COSFIM\WRKSPACE\" with that text. So the folder the user browsed to is thrown away, and the comment even says so. I'll store the full manager.FileName in the text box and build the path with Path.Combine instead of concatenation. Combine returns the second argument unchanged when it is rooted, so a full path is used as is, while a bare name typed by hand still resolves inside WRKSPACE. That avoids branching on whether the text is rooted. Other uses of TextBox_FilePath.Text, probably CreateFileData, still need a look in case they assume a bare name.

In DownLoad, besides the null check on CellClickEventArgs, I'll also return early when CellClickEventArgs.Row is at or past Sheet_List.ActiveSheet.RowCount, since a stale or out-of-range click would otherwise index a row that doesn't exist. Tests should cover a file outside WRKSPACE, a bare name inside WRKSPACE, and a click on a row index equal to RowCount.